The test for the case where the trial started 20 days ago can hang forever if the main window does not close after the registration prompt. It should fail within a bounded time instead, and its final check should actually show whether the program shut down by itself.

Today the test sets the trial start date to 20 days ago, creates a MainUI, and runs it with Application.Run inside Ui.WithDialogs. It then asserts that exactly one dialog, "Register ID Photo Maker: ", was seen and that ui.Visible is false. If the program keeps running after that dialog, Application.Run never returns, so the test run stalls instead of reporting a failure. The Visible check also adds little, because the form is probably hidden once the message loop has ended anyway.

I'll start a WinForms Timer with a 5000 ms interval before Application.Run. Its Tick runs on the same message loop, records that the run did not end on its own, and closes ui. That avoids moving the form to another thread just to add a timeout. The test then asserts on that flag instead of Visible, and disposes the timer after the run so it can't fire later. The dialog assertion stays unchanged, and the test should still fail clearly if the window stays open.